When a monster is killed, it drops nothing. The client asks the server for the monster's drop, but the server's answer (event 134) is not handled, so no item ever appears in the scene. An item can never be picked up, and the server's answer to a pickup is not handled either. The reply to the cleared-copy report is also not handled, so a refusal never shows its tip. Drops should lie where the monster fell and go into the hero's bag once he comes near.

Today NetLogic registers the op-code replies for join, role save, server time, the main screen, mail and the smaller screens, plus the monster events. Nothing is registered for event code 134, even though AskDropItem already raises it and its summary says the drop comes back as server event 134. NetEventCode has no 135 for an item pickup. No handler is registered for NetOpCode.UPDATE_COPY_INFO_STATUS, so the server's answer to the copy-cleared report, including a refusal, goes unread. The cause is plain: the handlers were never wired up.

The handlers for 134 and 135 belong with the other combat handlers in NetLogic.Combat.cs, so in this file I only register them and add GET_ITEM = 135 next to ASK_DROP_ITEM. I also point the AskDropItem comment at OnDropItemEvent. I register the event with RegisterEvent, not RegisterMonsterEvent, because a drop is not tied to a monster copy that has to be looked up. The pickup answer brings its item through the gains, which are taken before the handler runs, so OnGetItemEvent can stay empty. For the copy status, OnPlainReply should be enough. Probably it already shows a refusal's debug message as a tip, but I still need to check that.

The tests need to pin down a few things. A kill lays item 1005 at the monster's x and z, on layer 13. No GET_ITEM is raised while the hero is far away. Once the hero is near, exactly one GET_ITEM is raised, with type 248 and the item id. The item then reaches the bag and the drop object is gone. Separately, a refused UPDATE_COPY_INFO_STATUS shows the "CopyNotCleared" tip.